The receipt/payment GL summary query in clsReport3 uses an enum, EnumGLPLNatureforGL, that the project does not resolve to a usable ReceiptPayment value, so the report class does not build. The report should filter on the GL account nature "ReceiptPayment" as intended, so that it builds and lists the right accounts.

This report builds a SQL string that joins dailytransactions, glpl and Accounts. It keeps GL accounts whose AccountNature is the ReceiptPayment value and transactions whose status is 0 or null. It groups by acno and name and orders by name. The number compared against AccountNature comes from EnumGLPLNatureforGL.ReceiptPayment, and that reference probably does not resolve. The enum holding the GL account natures (the one with pnAccountPayableGL, GLPayable and GLReceivalbe) is getting a ReceiptPayment member, so I am pointing the query at GLPLAccountNatureEnum.ReceiptPayment. I am not creating a separate enum just for this report.

Whatever integer that member takes, it has to match what is stored in glpl.AccountNature. It is appended after the existing members without an explicit value, so I still need to confirm it lines up with the stored code. The rest of the SQL stays as it is. A test should check that the generated sqlStr holds the expected numeric nature value and that only ReceiptPayment accounts come back.